The test suites that play the game through the player API each carry their own copy of the same steps. One copy routes the party from the world map into the Tutorial Cave and confirms the dialog. Another finds the focused player's grid position. The save tests also spell out the full menu path: save to slot 1, exit to the main menu, and load slot 1 back. The copies have already drifted, for example in whether they wait after the dialog closes. The cave tests should share one definition of each step, so a change to the flow is made once and behaves the same in every test.

Right now the save/load tests enter the cave on their own. `EnterCaveAndWalk` starts a new world, clicks the party's tile, clicks the cave at (25, 25) twice, runs for 2 seconds, clicks the cave again, picks "Tutorial Cave" and clicks "Ok". The dungeon tests do nearly the same thing with a static `Cave` point and their own `EnterCave`. The battle tests have a third copy inside `MeetBoss`. The copies differ in small ways. The save tests' version clicks "Ok" through the class's own `Click` and does not wait afterwards. The dungeon tests' version waits a tenth of a second after "Ok". The dungeon and save test classes also each define a private `Me` property, which reads the `GridTransform` of `TurnManager.Instance.FocusPlayer`.

That duplication is the real problem. Nothing is broken in any single test, but the flow is written three times with two sets of timing. Sooner or later one copy gets fixed and the others don't. So I'm moving the shared steps into the `Play` helper class, which already holds `NewWorld` and `Click`:

- a public `Cave` point
- an `EnterCave` that routes the party onto the cave and enters it, ending with the "Ok" plus the short wait
- a `Me` property for the focused player's `GridTransform`
- a `SaveAndLoad` that walks the save and reload menus

`SaveAndLoad` probably needs the same sequence the save test spells out now: Main Menu, Save Game, Slot 1, Main Menu, Exit to Main Menu, Ok, Load Game, Slot 1.

One decision is whether `EnterCave` should start a new world itself. I'm keeping `NewWorld` out of it. The battle setup has to reach into the fresh world and change the cave's mission to `KillCreature` after the world exists but before the party walks in. That only works if the caller calls `NewWorld` first, then does its own setup, then calls `EnterCave`. The dungeon and save tests then call `Play.NewWorld()` followed by `Play.EnterCave()`. That is one extra line in each, but the helper stays usable by all three.

Once those helpers exist in `Play`, the save tests can drop their local `Me` and call `Play.Me` throughout:
- in the walk loop
- in the dungeon save test's position and facing checks
- in the quick save test
- in the test that ends the adventure and re-enters

The long menu sequence in `SavedInDungeonLoadsBackIntoIt` collapses into `Play.SaveAndLoad()`. The assertions stay as they are: the mode is Adventure, position and facing match, and the visited set is equal. The dungeon tests' `WalkTo` and the battle setup need the same substitution.

There is one edge case in the timing. The save tests will now get the tenth-of-a-second wait after the cave's "Ok", which they don't have today. That should only make the first "Move Forward" more reliable. Still, the six-step walk loop depends on the position changing or the party turning right, so I want to confirm it still moves the party off its start square. I also want to check that the world's path walk still finishes within the time `EnterCave` allows. Today's copies give it 2 seconds.

No new test is needed. The existing tests are the check: they should pass unchanged in meaning. The save test must still find the party where it was saved, facing the same way, with the same explored cells. The quick save must still restore the position and show "Game Loaded". The tutorial cave must still be cleared by finding its treasure. The boss must still be reachable. And `Player.Exceptions` must stay empty in all of them.